The extended controls lack test coverage for two behaviours. A ComboBoxEx marked ReadOnly must reject both typed characters and list-navigation keys such as Down, while still letting Tab move focus, and it must behave normally again once ReadOnly is cleared. Adding grid rows, adding list items or clearing list items must set the modify flag, so the editor can detect unsaved changes.

ComboBoxEx already has a ReadOnly property, and I want to lock down what it means at the keyboard level. WinForms does not let a test send real key messages cheaply, so I plan a private sealed subclass, ComboProbe, that calls the protected OnKeyDown and OnKeyPress in the same order the framework uses. It reports handled if KeyDown handled the key, or else if KeyPress did. The test puts the combo on a Form and fills in items. Under ReadOnly it checks that Down (with a null char) and V/'v' are swallowed and that Tab passes through, since blocking Tab would trap focus. It then clears ReadOnly and checks that Down is no longer handled, so the blocking cannot stick.

The second test covers change tracking on DataGridViewEx and ListViewEx. On the grid I call ClearModifyFlag after adding the column, so only the row addition can raise the flag. For ListViewEx the flag probably sits on the Items collection, as list.Items.ModifyFlag. The test checks that adding an item sets it, then clears the flag and checks that Items.Clear sets it again, because Clear is easy to miss when only per-item events are hooked. If any of these fail, the controls themselves need a look.